The printing controls fail to compile. The TextField control defaults to an enum member, RecordType.Type2, that no longer exists, since the record-type enum now names the demographics record Demographics. Its UserControl base is also unresolved because the WPF namespaces are not imported. The goal is a clean build.

TextField derives from UserControl, but the file does not import the WPF namespaces, so neither UserControl nor the related control types resolve. The sibling control files in the same namespace have the same gap, and I add System.Windows and System.Windows.Controls to each one. The file also refers to RecordType.Type2 in two places: the default of the RecordType property and the default parameter of GetColumnValidation. The enum's demographics member is now called Demographics, so both references need to change. Both should default to the same record type so the property and the method stay consistent.

The date text-value class calls GetColumnValidation with RecordType.Type2DemographicRecord, and it has to move to Demographics as well. GetColumnValidation itself is otherwise untouched, so lookups through efts.Validation.RecordTypeValidations keyed by record type behave the same as before. Other callers that pass an explicit RecordType member probably need a check against the renamed enum. The key check is that the project builds, plus a test that a TextField with a Mnemonic finds its column validation under the Demographics default.